The mod loaders carry misleading local variable names. The dice modification loader's GetModInfoList calls its DiceModificationModInfo "tarotModInfo", and the mute mod loader does the same with its MuteModInfo, probably left over from copying the tarot loader. In the dice-building loop, the character is called "ch" and both the companion and player dice are called "dice2". Rename these locals to say what they hold, so the loaders are easier to read and review. Behaviour must not change.

GetModInfoList in the dice modification loader builds a DiceModificationModInfo and sets SetId to the mod id and DiceModification to the deserialized object. It adds the record to modInfoList only when the DiceModification and its DieFaces are non-null. The local is named tarotModInfo, which suggests tarot data when it holds a dice modification. The mute mod loader's GetModInfoList has the same problem: its MuteModInfo is also named tarotModInfo. It is kept only when MuteMod, DiceMute and BlessingsMute are all non-null. Further down the dice loader, the character looked up by charactersList.GetCharacter(diceCharacter) is called ch. The die built in each branch is called dice2, whether the Sentinel tier makes a CompanionDice or any other tier makes a PlayerDice.

I will rename by role. In the dice loader that gives diceModificationModInfo, character, companionDice and playerDice. In the mute loader, tarotModInfo becomes muteModInfo. Using two distinct names for the dice also makes it obvious which list each one goes into, newCDiceList or newPDiceList. I am not extracting shared code out of the two branches or out of the loaders. They differ in small ways: only the player die gets SetCompendiumItemState(Discovered), and the filtering conditions are not the same. A rename keeps this work reviewable.

All of these are locals, so nothing outside the methods can refer to them. The "Any" fallback for diceCharacter, the null checks and the surrounding try/catch stay exactly as they are. I should check that character does not shadow another name in the loop's scope. Existing loader tests should pass unchanged. It is still worth pinning down that a dice modification with null DieFaces is skipped, and that Sentinel tiers produce companion dice while other tiers produce discovered player dice.